The custom query authorization for MidNotaLoteMov runs today only for GetMidNotaLoteMov and GetJsonMidNotaLoteMov. Those two names are meant to be exemptions: the check should run for every other operation, and also when no authorization or service context is available.

The guard currently requires AuthorizationContext, ServiceContext and ServiceContext.Operation to be non-null and the operation name to appear in the comma-wrapped list before it builds MidNotaLoteMovQueryCustomAuthorizationAutoAttribute and calls Authorize. So the list works as an inclusion list, while the intent is the opposite. I could keep the list and name every operation that needs the check, but that would need updating whenever an operation is added. Instead I negate the whole condition by De Morgan: any null context, or an operation not in the list, triggers the attribute. The comma wrapping still gives exact-name matching, so "MidNotaLoteMov" is not taken as "GetMidNotaLoteMov".

The short-circuit order matters. Operation.Name is read only after all three null checks on the contexts and the operation pass, so there is no null dereference. Authorize may now run with a null AuthorizationContext or ServiceContext, and I still need to check that the attribute handles that. Tests should cover these cases. Both listed names skip the attribute. An unlisted name runs it, and so does a substring name such as "MidNotaLoteMov". A null context or a null operation also runs it.